The UI test for num-pad categories only runs the standard add/edit round on the category forms. It never checks how a good gets linked to a key of a category from that category's goods list. We want the test to cover that flow too. Linking a good to a key should show up in the list. Trying to give a good that already has a key a second key should be refused with an error, and no extra row should appear. The one-key-per-good rule should be pinned so it cannot regress unnoticed.

Right now `NumPadCategory` just calls `Round` for `FrmSelectGoodNumPadCategory` and `FrmNewGoodNumPadCategory`, which runs the generic add/edit cycle. Nothing opens the goods list of a category, `FrmSelectGoodNumPad`, or the link form `FrmNewGoodNumPad`. The rule that a good can sit on only one key is therefore untested. I'll keep the round and extend the same test, renaming it `NumPadCategoryAndItsGoods` so the name matches what it covers.

I'll insert a good directly into the `Good` table with a parameterised SqlCommand, because only `RowName` is needed. Creating it through a goods form would drag unrelated UI into this test. I'll create the category with `GoodNumPadCategory().Insert_("Keys", "")` and assert it returns true. The inserted good is probably ID 1 in a fresh test database. That is an assumption worth confirming against how the fixture resets data.

Next I'll open the category select form, find "Keys", press `btnGoodNumPad_Click` and take the last open `FrmSelectGoodNumPad`. A small local `Link` lambda opens `FrmNewGoodNumPad` via the toolbar add handler. It sets `ucfGood` to 1 and `ucfFix_NumPad` to the key, then compares the message prefixes returned when pressing save-and-close. I'll take the part of each message before the colon so the assertion doesn't depend on the full message wording.

The first link to key 5 must produce no messages and show "5" in the `Fix_NumPad_ID` column. The second link, same good on key 6, must yield the error prefix "خطا", and the grid must still have one row. That proves the refusal left nothing behind. I'll close the goods form explicitly, since it was opened from the select form and isn't covered by its `Using`.